In the carrier upgrade dialog, the blueprint requirement line ("title : owned/needed") is built inline inside the call that appends it to the shared label buffer. That makes the text hard to inspect while debugging. It should be a separate, named value, and the cell label must stay exactly the same.

Right now, for each needed item, the code clears the static shared `localstr` and then, in the next statement, appends one interpolated string. That string is the localized `UI_HANGAR_TITLE_BLUEPRINT` text, then " : ", then `PublicUIMethod.HaveNeedCompareString(ownedCount, needItem.needCount)`. For items, this buffer's text becomes the cell label. Because the text only exists as an argument, there is nothing to break on or look at before it goes into the shared buffer. I want the full line built first in a local string and then appended, so the step can be checked on its own.

I could instead chain `Append` calls for the title, separator and comparison, which would skip the interpolation. But that changes the shape more than I need and risks a small change to the format. A plain local keeps the clear-then-append order and gives the same text. The following `Datas.ItemInfo.Find(needItem.itemKind)` lookup, and the skipping of slots with no ItemInfo row, stay as they are. A test should check that the label text is unchanged when owned is below, equal to, and above the needed count.